When several received items go to the same crib bin, the receive routine builds a hardware open command for that bin once per item. The same bin is therefore queued and opened repeatedly. Each bin should be handled only once per receive operation.

The method loops over each ReceiveOneItem. For each one it picks theBin: CribBin if AlternateCribBinForReceive is empty, otherwise the alternate. It then collects cmdItems, meaning every item in the list that resolves to that same bin, and builds commands from them. Because the outer loop runs per item, a bin shared by two items gets its group gathered and commanded twice. That duplicates HardwareOpenCommand entries in the queues and in _commandIsDone. items_processed only tracks item names, so it does not prevent this.

I'll keep a local list of bins already handled and skip any theBin already in it. A HashSet would work too, but a List matches the existing items_processed style and the sizes are small. One edge case: the check is only on the bin string. A primary bin and an alternate bin with the same name collapse to one entry, and the cmdItems predicate may still need a look for that mix. A test should feed two items for one bin and assert that only one command is created for it.